When a document line that prices VAT in and carries a discount is saved and loaded back, its amounts come back wrong: the discount, net, base, VAT and total do not match what was saved. Loading should reproduce the same amounts, whether the line is VAT-included or not and whether the discount is a percentage or a fixed amount.

The row loader fills the line object field by field. It sets the discount (IskontoYuzde if it is non-zero, otherwise DIskontoTutar) before it sets KDVYuzde and KDVDahil. The setters probably recalculate the dependent amounts as they go. If so, the discount is applied while the line still has the default VAT settings, and the net amount is worked out as if VAT were excluded. For a VAT-included line of 2 × 120 at 20 %, a 10 % discount should come to 20 on a net of 200. Computed too early, it is probably taken from the gross amount. Setting KDVYuzde and KDVDahil again afterwards does not fix this, because the discount amount and percentage are already stored.

My fix is to read KDVYuzde and KDVDahil before the discount, so both discount branches see the right VAT basis. The fixed-amount branch needs this as much as the percentage branch does, because the derived percentage also depends on the net amount. The later KDVYuzde and KDVDahil assignments only set the same values again. I will still check that nothing else in the loader depends on the order.

A test should save and then load a VAT-included line with a percentage discount, and check IskontoYuzde, DIskontoTutar, DNetTutar, DMatrahTutar, DKDVTutar and DTutar. It should also do the same for a VAT-excluded foreign-currency line with a fixed discount amount and withholding.